The room-operation calls (Enter, ChangeSeat, Exit, Ready, CancelReady, Start, JoinBot, ChangeCaptain, Escape, Kickout, Disband) are cluttered with casts that do nothing. Every reply handler passed to the network request is wrapped in an explicit delegate cast with extra parentheses, and the bot list is cast to the type it already has. This noise makes the methods harder to read and review, and it hides the reply-handling logic. The handlers should read as plain lambdas, and every call should behave exactly as it does today.

Each public method in this room manager builds a request object, asks NetManager.Instance.GetCmdId for the command id, and calls NetManager.Instance.Request with a lambda that casts the reply object to its reply type, checks resultCode, notifies the app or logs, and then calls the optional callBack. Every one of those lambdas is wrapped as (OnNotification1)((_object) => { ... }), which adds a cast and a pair of parentheses around the whole body. In the JoinBot path the loop also reads data["aiPlayers"] as JsonData, even though the indexer already yields a JsonData.

None of this changes behavior. A lambda converts implicitly to the delegate type of the parameter it is passed to. The dispatch code keeps callbacks as OnNotification1 (callBackMap[sn]._callBack) and calls them with the decoded message, so Request probably takes an OnNotification1. If so, the compiler does the same conversion without the explicit cast. The closing "}));" of each call becomes "});". The lambda bodies, the resultCode checks, the app notifications and the callBack calls stay as they are.

The same tidying is happening in the files around this one, in the same spirit. An unused _isMask local goes away in the dispatcher. A temporary before a return is folded away in the deserializer. A (int) cast on DefaultValue(-1) and a (long) cast on a long subtraction are dropped. The bare result codes 105005 and 100100 become named constants. I keep this file to casts only so that nothing beyond syntax moves here.

I have to check a few things before I drop the casts. First, Request must not have an overload that takes some other delegate type, such as an Action<object>. With such an overload, a bare lambda could be ambiguous, or could bind to a different method than before. I need to look at NetManager's Request signatures to rule that out. Second, each lambda takes one parameter and returns nothing (its bodies end in a bare return;). It needs to match OnNotification1's signature, so that inference gives _object the same parameter type it had under the cast. Third, data["aiPlayers"] must really have JsonData as its static type, which is the case with the LitJson indexer. If the key were missing or the value null, the old `as` would have given null, and foreach would still throw the same way. So removing it does not change that edge case either. The existing checks for userId, name, avatar and gender on each bot entry stay untouched.

I could instead add a typed helper around Request, or declare the handlers as named methods. That would be a larger rewrite of code whose logic is not in question. Plain lambdas are the smallest change that removes the noise, and they keep each handler next to the request it answers.

The main check is that the project still compiles with no new ambiguity errors. Behaviorally, a test should pin down that each operation still registers a callback that fires when a reply arrives. For a stubbed reply with resultCode zero and one with a nonzero code, Enter, Exit, Ready and the rest should produce the same app notifications, log lines and callBack results as now. For JoinBot, a test with a list of bot entries should still build one Bot per entry and forward the reply to the app through mg_common_game_add_ai_players.